Pressing Escape acts twice: once when it goes down and again when it is released. Holding it on a menu screen goes back and then tries to quit from the main menu, and pausing with it closes the pause menu on release. One press should give exactly one back.

Right now the menu update loop treats Escape the same as kc_gp_back for menu_back. While either key is held, menu_back counts up, and the following branch, else if(menu_back>0), probably turns it into -1 once the key is up. PushedSelect then fires on menu_back==-1 or on Input.GetKeyDown(KeyCode.Escape). A single Escape press therefore triggers a back on the frame it goes down, because of GetKeyDown, and a second one on the frame it is released, because of menu_back. On a screen such as CHALLENGES, the second back comes from the main menu and asks to quit. On the pause menu, the release backs out of the menu that the press has just opened.

The fix keeps only one source for Escape. Escape should fire on its press, which the GetKeyDown check already does, so I stop it from driving menu_back. Only kc_gp_back increments menu_back and sets using_menu. The gamepad back button keeps firing on release, as it does now. An Escape held for many frames gives exactly one back, because GetKeyDown is true for one frame only. I also reword the comment in PushedSelect so it states the split between release and press. Tests should pin down two cases: Escape held for half a second on a screen goes back once, to GS_MAIN_MENU, with no quit request; and pausing with Escape then releasing it leaves the game paused with PAUSE_MENU still up.